Several local names in the XPod GUI code are terse or misspelled, for example `ndi` and `inif` in this file, with others elsewhere. That makes the code harder to read and search. The names should become clear, correctly spelled words, and behaviour must not change.

In this file, the recursive directory walk in FindFiles loops over di.GetDirectories() with a loop variable named `ndi` and recurses on its FullName. It checks Canceled after each subfolder. The playlist-file override of FindFiles builds an Ini.IniFile called `inif` and reads the "playlist" section from it. Both names are hard to read. I will call them `subDirectory` and `iniFile`. Both are purely local, so nothing outside these methods refers to them. The walk's order, the Canceled checks and the ini reads stay exactly as they are.

The same cleanup runs through the other GUI files. It fixes the HasSubFoler property name, along with GetFilderedSongs, the PorpertyPicker delegate, oldcur and delimita. The public renames need every override and caller updated together, or the build breaks, and that is the real check. No new test is needed beyond a clean compile and the existing behaviour being unchanged.